When a scripted call names a target like "Name.Method", the dispatcher picks the first component type or object with that name, even if it lacks a matching method. It then fails obscurely. It should pick a receiver that actually has the method with the given argument count, or else report clearly.

Right now the receiver lookup takes the first component whose type name equals targetName, or else the first object with that name. Only after that does it search for a method with methodName and args.Length parameters. So if a component type and an object share a name, or if several objects carry that name, the wrong one can win. Then the First call on GetMethods throws a bare "sequence contains no matching element" instead of saying what is missing. The cause is that resolving the receiver and resolving the method are separate steps.

I will merge them. I chain the matching components with the matching objects, components first so the current preference holds, and keep the first candidate that exposes a method of that name and arity. If none does, I throw an ArgumentException that names the full target and the number of values. The later lookup of the method on the chosen receiver then always succeeds. A test should cover a name shared by a component type and an object, with the method living only on the object. It should also check the message for a wrong argument count.